Two test helpers are missing from the shared test run class, so tests copy code. Toots can only be held a fixed 0.1 s before and after a note. Tests that need a player who lets go in the short gaps between notes keep a near-copy of the toot helper with a tighter margin. The one-note custom chart JSON, plus the copy of the warm-up's silent song, is written inline in `PlayOneNoteCustom` and written again by hand in a select-screen test. I want both available from the shared class, so tests stay short and the chart format lives in one place. Existing callers must behave exactly as now.

Right now `Run.Toot` writes three input lines. It moves the mouse to the pitch's screen height 0.15 s before the note, presses 0.1 s before, and releases 0.1 s after the end. The 0.1 is fixed. The gameplay tests play the ode with notes roughly a beat apart and need a tighter hold, so they probably carry their own whole-note helper that repeats this string with different numbers. Separately, `PlayOneNoteCustom` builds a one-note chart JSON by hand, creates a custom track folder with `CustomTrack`, and copies `warmup/song.ogg` into it. The select-screen test that keeps a custom track across a score delete writes the same JSON and does the same copy.

For the toot, I'll add an optional `margin` parameter defaulting to 0.1f. The press happens `margin` before the note, the release `margin` after, and the mouse move another 0.05 before the press. With the default this gives exactly the current -0.15/-0.1/+0.1, so existing callers don't change. A separate helper would keep two copies of the same format string drifting apart. The gameplay tests' own `Toot` wrapper needs the same optional parameter passed through. The ode loop can then call it with 0.03 and the local whole-note helper can go.

For the chart, I'll pull the JSON building and song copy out of `PlayOneNoteCustom` into a public method. It takes the track reference, the display name, the endpoint, the difficulty and the beat count, and returns the folder. Returning the folder matters because the select test keeps it in `keep` and may need it later. I'm passing the track reference to `CustomTrack` as the folder name too. This changes that test's folder from "a" to "keep", which should be harmless, though I'll check nothing there looks for "a". `PlayOneNoteCustom` calls it with "one"/"One", so its chart and the rest of its flow stay as before. The beat count stays the note's length, with the note fixed at beat 2 and pitch 0.

Edge cases: a very small margin could in principle put the press after the mouse move in the same frame. The fixed 0.05 lead keeps the move ahead of the press whatever the margin. Names are spliced into JSON unescaped, so callers must pass plain names. That is fine for test fixtures, and I'll say so in the doc comment only by describing what the method builds.

Tests should confirm the warm-up still scores 166400 through the default margin. The ode with 0.03 margins must still match the max score reported for it. `PlayOneNoteCustom` users and the keep/gone select test must still see their custom track load and play.